Boolean checks across the codebase compare calls like ContainsKey against true with "== true", for example in the task-deletion handler and the fighting hit-time lookup. This is noisy and inconsistent with the rest of the code. They should read as plain boolean conditions without any change in behaviour.

When the task-delete message arrives, ProxyTask checks TaskDict.ContainsKey(mData.TaskId) == true. It does the same for the nested SGroupTaskDict lookup before removing the task from its sgroup bucket. ContainsKey already returns a bool, so comparing it with true adds nothing. It only invites readers to wonder whether something nullable or three-valued is involved. The fix is to drop the "== true" and keep each condition otherwise identical. The short-circuit && that guards the nested dictionary access stays in the same order. The unknown-TaskId path still skips removal and the broadcast, as the comment says.

I'm not inverting any condition or restructuring to TryGetValue here. Keeping this purely cosmetic makes review trivial and means existing behaviour, including the red point message creation, is unchanged. The same pattern appears in the Fighting GetLastHitTime lookup and probably in other files, so I'll clean those up together. No new test is needed beyond existing coverage. Deleting a known and an unknown TaskId should behave exactly as before.